In the site health audit view, once a cluster summary is selected, picking a different cluster does nothing, because only clearing or first selection is accepted. Also, proxies from previous summary rebuilds are dropped without being disposed. Selection should follow the user's choice, and stale proxies should be released.

Right now the selected-summary setter returns early whenever a summary is already selected and the new value is non-null. So switching from one cluster to another is silently ignored, and the user has to clear the selection first. I want the guard to skip only when the incoming value equals the current one, so any real change goes through. Setting the same summary again stays a no-op. Setting null still clears as before.

When the summaries are rebuilt, ClusterProxies is replaced with a new empty list and the old proxies are just abandoned. Since SiteHealthClusterProxy is disposable, that probably leaks whatever each proxy holds. I'd rather not dispose everything, because SelectedClusterProxy is still in use. Instead I carry it over into the new list and dispose the rest. Most later selections will still create a fresh proxy, and the comment should say so.

Tests should cover three cases. Selecting B after A switches to B. Reselecting A changes nothing. After a rebuild, only the selected proxy survives and every other proxy is disposed.